The designer-generated Anchor assignments in our WinForms forms wrap an already-typed AnchorStyles combination in a redundant cast and extra parentheses. This makes the layout code noisy and harder to read. I want that clutter removed everywhere without changing how any control anchors.

In ItemGridForm, _RecordGrid.Anchor is set to Top, Bottom, Left and Right combined with bitwise OR. The result is then cast to System.Windows.Forms.AnchorStyles and wrapped in another layer of parentheses. OR-ing AnchorStyles flag values already gives an AnchorStyles, so the cast does nothing. It is designer-style clutter. I drop the cast and its outer parentheses and keep the operands and their grouping as they are. The combined value stays exactly the same, so anchoring and layout do not change.

I prefer this over reformatting the whole InitializeComponent block. It keeps the edit small and consistent with the same cleanup in the other forms, such as ProjectTreePanel, SharesTabControl, DateNoteForm and GoalSelectionDialog. The designer may regenerate the cast if the form is edited visually later, and that is harmless. There is no runtime behaviour to test beyond checking that it compiles and that the grid still resizes with the form on all four sides.